The service code takes its UTC "now" timestamp for database inserts from cDb, while the shared timestamp helper lives in Ralvaria.DatabaseSync.modDatabase. The alert-acknowledgement path and the related service-host code should use that shared helper. AddToAppSpecificDatabaseLog should also be callable without a log type or source.

In this module, the alert-acknowledgement batch fills updated_at from cDb.UtcNowForDBInsert. It reads the value once, so every alert acknowledged in the batch gets the same updated_at. The service-host files use cDb.UtcNowForDBInsert in the same way. I'm switching all of them to Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert and writing the name out in full, so nothing depends on how cDb resolves. The value is still taken once per batch, and that behaviour has to stay.

The service host is being reorganised at the same time. The old CreateOrUpdateGuestUser, UpdateAlarms and GetLoggedInRole bodies go away. The partial class that remains now carries the Implements clauses for CreateOrUpdateGuestUser and AddVisitorToUser.

AddToAppSpecificDatabaseLog currently requires iType and iSource. Call sites that have only a message need them to be optional. I'm defaulting iType to LOG_TYPE.INFORMATION and iSource to LOG_SOURCE.SERVICE, and existing calls that pass both values keep working.

A test should check two things. First, one acknowledgement batch writes the same updated_at on every row. Second, a log call that passes only a message is recorded with the INFORMATION type and the SERVICE source.